The SData data provider fetches a URL but never disposes the HTTP response, its stream or the reader. The connection is only released when the garbage collector gets to them, so repeated calls can exhaust the available connections and stall or time out. Each request should release its connection as soon as the body is read.

Today the method builds an HttpWebRequest, adds basic auth headers through SDataAuthenticationHelper, calls GetResponse, wraps the response stream in a StreamReader and reads it to the end. The response, the stream and the reader are never closed, and the existing comment says so of the response and its stream. An HttpWebResponse holds its connection until it is closed. Left to the finalizer, connections pile up, and later requests to the same host probably block once the per-host connection limit is reached.

I'll nest using blocks for the response, the stream and the reader, with ReadToEnd inside. That disposes all three even if reading throws, and the existing catch still sees the exception, because the using blocks sit inside the try. That is cleaner than calling Close by hand or adding a finally, and it keeps responseString assigned exactly as before. I'll also rewrite the comment so it describes the new behaviour. A test should make many sequential calls against one endpoint and check that none of them hang or time out.